The private helper that closes every store under an instance node in the target tree is named CloseAllStoriesFromTreeColection. "Stories" should be "Stores" and "Colection" is misspelled. The name makes the code harder to read and search, and it conflicts with the surrounding comments that talk about closing stores. Please give it a correctly spelled name without changing how it behaves.

CloseAllStoriesFromTreeColection takes a ValnenixTreeView, an instance TreeNode and a removeRootNode flag. It first calls CloseAllDatabasesOfInstance and then deals with instances left empty. There are three callers in this file. One is the close-all path, which passes tv.Nodes[0] when tv is not null. Another is the confirmation handler that passes instanceTreeNode after a Yes answer. The third is the reconnect-style path, which closes everything under tn and then reopens the databases from ProcessManager.GetConnectionStringBuilders. The comment above two of the calls already says "Close all stores", so renaming to CloseAllStoresFromTreeCollection brings the code in line with its intent. I'm choosing a plain rename over a wrapper or an alias because the method is private. Keeping the old name next to the new one would only preserve the typo.

The risk is in callers that find the method by string. The SqlJobs tests call it through a reflection helper, Invoke(form, "CloseAllStoriesFromTreeColection", ...), in two places. A rename the compiler doesn't see would break those calls only at runtime, so both strings have to change at the same time. I should also search the project for any other string, designer, or reflection reference to the old name. Behavior stays the same, so the existing tests should pass as they are once the name is updated. They check node counts before the close and read the target node count after it. Those assertions are what prove the rename changed nothing.